The Swagger setup builds a temporary service provider just to read the API information and the API version descriptions, and it never disposes of it. Each time the options are configured, that provider and the disposable services it created are left alive. It should be released once the options are set.

Inside the SwaggerGen options callback, the code calls p_servicios.BuildServiceProvider() and keeps the result in a plain local variable. It uses it to resolve InformacionDelApi and IApiVersionDescriptionProvider, and nothing disposes of it afterwards. That provider is its own container, separate from the app's. Any singletons or disposables it creates stay alive until the garbage collector finalizes them, and in tests that start several hosts this builds up.

The smallest fix is a using declaration. It disposes of the provider when the callback's scope ends, and the comment should say so. Moving to an IConfigureOptions registration would avoid the extra provider entirely, but that is a larger restructuring than this cleanup needs. One thing to check is whether anything resolved from the provider, such as InformacionDelApi or the version descriptions, is still used after disposal, for example when a lambda captures it and runs later. Everything it reads must be copied into the options before the scope ends. A test can start the host, request the Swagger document, and confirm that generation still succeeds.